When a classic VI that calls 'Space Constant.vi' is converted, the call becomes a numeric constant holding the number type's default value. Anything wired to that output then receives a number where it expected a single space character. The converted call should instead produce a string constant whose value is one space, so converted diagrams keep their meaning.

Today the transformer builds its replacement literal from a CreateLiteralContext with BuiltInLiteral.Numeric. It merges the literal onto the current diagram, deletes it, maps the call's first output terminal to the literal's output, and re-adds the literal at the old call's bounds. Everything about placement and mapping is fine. The fault is only the literal kind, which yields a numeric default rather than a space string. The class summary and the inline comment repeat that wrong description.

The smallest fix keeps the merge/delete/re-add flow and only asks for a space literal, using LiteralConstantType.Space with CreateLiteralContext. I prefer that to building a string literal and setting its value by hand, because the literal factory probably already knows how to produce a one-space string. Only the first output is mapped, and that stays the same. I'll correct the summary and the comment too. A test should run the transformer on a call with one indicator-only output terminal, then follow the terminal mapping to the literal. It should assert that the data type is PFTypes.String and that the value is " ".